The carer rota view has three related faults. First, the "on a call now" flag marks carers whose call on any loaded day overlaps the half hour either side of the current time, because only the time of day is compared. Calls that run past midnight are also missed. Second, clock-in and clock-out records are matched to calls by client and time only, so a record from one day can attach to the same client's call on another day. Third, every redraw hooks the header and body scroll mirroring again, so the handlers pile up. The flag should reflect only today's calls, clocks should match only calls on their own date, and scrolling should stay aligned without handlers accumulating.

Today the loop that builds each carer's call list sets er.hasCalls to "2" when leave/15 is at least nNow-2 and arrive/15 is at most nNow+2. That is a comparison of time-of-day slots only, and the view loads several days, since m_nDays is 7. So a call at this hour on any loaded day lights the flag. On top of that, a call whose end time is earlier than its start, meaning it crosses midnight, has a small leave value and fails the first test even while it is running.

The fix for the flag is to require that the call's dtDay, parsed as a date, equals dtNow.Date. For the overnight case, when arrive is greater than leave I add 1440 minutes to leave before dividing by 15, so the end sits on the next day's minute scale. I keep the rest of the window arithmetic as it is. One edge remains: an overnight call that started yesterday and is still running after midnight is not flagged, because its dtDay is yesterday. I accept that for now. I also rely on dtDay always parsing with DateTime.Parse. An empty or odd value would throw here, so the loader needs a check that dtDay is always populated.

For clock matching, the inner loop walks er.cc and takes the first call whose client matches within 60 minutes, and failing that 120 minutes. Nothing ties the clock record to a date. I read the DATE attribute into szClockDay while walking the attributes, and skip any EmployeeCall whose dtDay is not equal to it. This is a plain string comparison, so it only works if the clock DATE and the call dtDay use the same format. I need to confirm that in the data before relying on it. If a clock record has no DATE attribute, szClockDay stays empty and no call matches. The record then stays unassigned, which seems safer than guessing. The xe.Parent guard against double assignment is unchanged.

The scroll mirroring is set up inside the redraw routine. Each call adds a further pair of Scrolled lambdas to scrollInner2 and scrollInner3, so after many redraws one scroll fires many ScrollToAsync calls. I could unhook before rehooking, but the lambdas are anonymous. Moving the hookup to the constructor would be cleaner, but the redraw is where these controls are clearly ready. A new m_bScrollHooked field, defaulting to false, guards the hookup so it happens once. The handlers capture only the two fields, so keeping the first pair is correct.

Tests should cover several cases. A call yesterday at the current hour must not set the flag, and one today must. A 23:00 to 01:00 call today must be flagged at 23:30. A clock record dated one day must not attach to the same client's call on another day at the same time. After several redraws, one scroll must cause a single mirrored scroll call per direction.